The comments around the drift drag in the car script get the car's axes backwards. They call MoveDir.x the sideways share of the motion, but the car's nose points along +x, so x is the forward share. That leads them to state the opposite of what dragcoef and the Space inversion actually do. The comments should describe the real behaviour, so no one tunes the drift from a false account.

MoveDir is the rigidbody velocity moved into the car's local space and normalized. The car faces +x, so Mathf.Abs(MoveDir.x) is the forward share of the motion, not the sideways share. dragcoef is 1 - |x| * dragmin. With dragmin at 0.5, straight rolling (x = 1) gives 0.5 and a fully sideways slide (x = 0) gives 1. The present comments say the reverse: they claim sideways sliding lowers the factor. They also say Space makes drift drag grow with slip. In fact, when Space is held and the car is controled, dragcoef becomes 1 - dragcoef, so drag shrinks as the slip grows.

I am fixing only the comments, in three places: the axis description, the worked example, and the Space note. I considered changing the formula to match the old comments instead, but that would change how the car drives. The behaviour is probably tuned as it is. The x component is also used for the steering sign, so the axis note has to stay correct for that too. Nothing executable changes, so no test is needed.